The temp-folder setup before zipping wraps the directory creation in a redundant existence check, and the same pattern repeats in a sibling routine. I want both places to simply ensure the "TempZipFile" folder under Destination exists, which keeps the code shorter and easier to read.

Right now the method deletes the "TempZipFile" folder under Destination if it exists. It then checks again with Directory.Exists and calls Directory.CreateDirectory only when the folder is missing. That second check adds nothing. Directory.CreateDirectory already returns without error when the directory exists, so the guard is just extra noise and a small check-then-act gap. I'll call CreateDirectory directly. I'm not adding a separate helper for building the path, because the path expression is repeated inline throughout these methods and a refactor of that scope is a separate change. The same redundant guard sits in the sibling zip routine, so I'm making the same edit there too.

On edge cases, if a file rather than a folder exists at that path, CreateDirectory throws. The old code also called CreateDirectory in that case, because Directory.Exists returns false for a file, so it would throw too. Behaviour should match. A test should pin down that after the setup step the temp directory exists and is empty, both when it was there beforehand and when it was not.